The client library our COM wrapper calls now lives under the Fenvetec.Net.v1 root namespace, but the wrapper's contact operations still name their types under Signable.Net.v1, so the project no longer builds against it. Insert, Update, Delete, Get, GetList and GetContactEnvelopes should work again against the library as it is now, and callers should see no difference. Results and error reporting must behave as before: on success, HTTP status and data come back; on an API failure, HttpStatusCode and ErrorCode are filled in instead of an exception escaping.

Today each contact method in this resource class calls through `this.service.Signable.ContactResource`, runs `Execute()`, and stores the reply in a variable typed as `global::Signable.Net.v1.Model.Contact`, `ContactList` or `ContactEnvelopeList`. It then copies fields such as Http, TotalContacts and the items into our own `Model` objects. Each method also catches `global::Signable.Net.v1.Common.SignableApiException` and copies its HTTP status into both Http and HttpStatusCode, with `ex.Error.code` going into ErrorCode. The list loops name the item types the same way: `global::Signable.Net.v1.Model.Contact` for contacts and `global::Signable.Net.v1.Model.ContactEnvelope` for envelopes.

The client library's root namespace is now Fenvetec.Net.v1. Its request classes sit in `Fenvetec.Net.v1.Core` and derive from `FenvetecClientBaseService`, and they use `Fenvetec.Net.v1.Common` and `Fenvetec.Net.v1.Model`. None of the `global::Signable.Net.v1` names resolve anymore, so this file fails to compile. Nothing about the behaviour needs to change. Only the namespace prefix on every reference to a library type does. The type names stay the same, and so does the `this.service.Signable.ContactResource` member path. I still want to confirm that `SignableApiException` really kept its name under `Fenvetec.Net.v1.Common`, and that the service object still exposes a `Signable` property.

I'm keeping the fully qualified `global::` form and only swapping the root. A `using Fenvetec.Net.v1.Model;` would be shorter, but this file works with our own `Model.Contact`, `Model.ContactList` and `Model.ContactEnvelopeList` in `Zalrebex.Signable.v1.Model`. Importing the library's model namespace would make the bare names ambiguous, or quietly bind to the wrong type. A using alias would work, but it would be a new convention in only some files. The `global::` prefix was originally needed because our namespace contains a `Signable` segment. That reason goes away with Fenvetec, but keeping the prefix leaves the code uniform and safe against future clashes. The branding resource gets the identical treatment, so the two files stay consistent.

Edge cases here concern the catch clauses, not the mapping. If any catch kept pointing at a type other than the one the library actually throws, the code might still compile against some leftover reference. An API error would then escape to the COM caller instead of appearing as HttpStatusCode and ErrorCode. So every catch in this file has to name the `Fenvetec.Net.v1.Common` exception: Insert, Update, Delete, Get, GetList and GetContactEnvelopes. The rest stays untouched: the null-reply path, the per-item loops that build through the list factory and then add, and the rule that item Http is not copied.

Other resource classes in the wrapper probably reference `global::Signable.Net.v1` too; the branding resource already needs the same edit. I should search the whole project for that prefix and for any `using Signable.Net` directives, and check the project's reference to the client assembly. The COM interface for contacts, with its DispIds and marshalling, exposes only our own types, so its contract doesn't depend on the rename.

A test should check that the project builds and that the contact wrapper still maps a successful reply into Http and the data fields. The most valuable case has the client throw its API exception for, say, Get, and asserts that the returned contact has Http and HttpStatusCode equal to the status and ErrorCode set, with nothing thrown. A similar failure test on GetList and GetContactEnvelopes would show that the list wrappers' catch clauses are wired to the right type.